When a data item changes in code rather than through the UI, WinForms controls bound to it do not reliably show the new value under Mono. Today a PresetBinding only catches up if the caller calls ReadValue by hand. A formatted text binding can also misbehave, because the binding changes the item's default format while it reads. Bound controls of every kind should follow their item on their own: numeric up-downs, formatted and plain text boxes, check boxes, radio buttons and combo boxes. Callers should not have to force a re-read.

Today CtrlBinding.UpdateBinding sends to UpdateSource when the sender is the bound control. For any other sender, if IsBinding holds, it casts BindingManagerBase to a PropertyManager and calls ResumeBinding, hoping the control re-reads the source. The existing test admits this fails: it calls presetBinding.ReadValue() by hand with a comment that Mono's PropertyManager.ResumeBinding does not re-read the source. So the fix is to call ReadValue directly when the data side changes.

There is a catch. FormatBinding swaps its own format ("F3") into the item's DefaultFormat while it reads, and that swap raises DataChanged. That event comes back into UpdateBinding, which would call ReadValue again inside the first read. To stop this I add an isReading flag next to isNotParsing. I set it around ReadValue in a try/finally, so the flag is cleared even if the read throws. Any change raised while it is set is skipped. That skip is safe here because the outer read already picks up the current value. I prefer this to special-casing FormatBinding: the guard sits in the base class, so every subclass that overrides nothing gets it.

The test should no longer call ReadValue by hand. It should cover every binding kind: CtrlBinding on a NumericUpDown, FormatBinding, TextBinding, PresetBinding on a CheckBox, RadioButtonBinding and ComboBinding. It should change all the items first and check the controls afterwards. Giving the level item DefaultFormat "F1" proves the re-entrant swap does not leak into the displayed text, which should read "4.500". The trim box should show "4.5" and the combo "High". Building the form through a small Host helper keeps the setup short.